Node endpoint objects in the DAX client compare HostName and Zone case-insensitively in Equals, but GetHashCode hashes those strings case-sensitively. Two endpoints that are equal can therefore get different hash codes, which breaks dictionary and set lookups and deduplication. Hash codes should agree with equality for every pair of equal endpoints.

GetHashCode mixes NodeId, HostName, the Address bytes, Port, HostRole, Zone and LeaderSessionId with the usual multiply-by-31 scheme. For HostName and Zone it calls string.GetHashCode. Equals ignores case for those two fields, as the existing comment admits. So "Node-A" and "node-a" compare equal but hash apart, and a hash-based collection may hold both or fail to find one. The hash has to use the same notion of string equality that Equals uses. I want StringComparer.OrdinalIgnoreCase for both fields. I should still check that Equals really compares ordinally and not under a culture; if it does use a culture, the comparer must match that instead. Null handling stays as it is, adding 0, and the other fields are untouched.

I'll also rewrite the comment so it describes the code correctly. A test should build two endpoints that differ only in the case of HostName and Zone, then assert that Equals is true and that the hash codes match. It should also check that lookups in a HashSet or Dictionary find either one.